The downloader form's code is hard to follow because many local names and one field say the wrong thing. The field that holds the .cdp output path is named as if it were a second .upd path. A variable holding a regex pattern is called "key". A separator index is called "forward slash". A process that runs a batch file is named after adb. Generic names like Ctxt1 and mystr hide what they carry. I want these names to match what they hold so the file is easier to maintain. Batch scripts, setting-file edits and Downloader messages must behave exactly as before.

The form builds a conversion batch script from the chosen DCF file. It writes config.setting edits, runs the script through cmd.exe, and talks to the Downloader window over WM_COPYDATA. The logic is fine, but the names mislead. UpdFileName2 is always set from Path.ChangeExtension(DcfFileName, ".cdp"), so it is the CDP path, not a second UPD path. I'll rename it to CdpFileName. Before that I need to search the project for every remaining use of UpdFileName2, so nothing still refers to the old name; the compiler will also catch any I miss.

The batch-writing block uses Ctxt1, Ctxt2 and Ctxt4 for the chg.exe command lines, one per output: .prd, .upd and .ecf. Ctxt2 is then reused twice more, first for the copy from the .upd file to the .cdp file and then for the del of the .upd file when dcf_file_en is false. That reuse is what makes the block hard to read. I'll give the three chg.exe lines names by output (prdCommand, updCommand, ecfCommand). The copy and del lines are used once each, so I'll pass them straight to sw.WriteLine and not reassign a variable. The text written must stay character for character the same, including the quoting and the condition under which the ecf line is written.

Several small renames follow the same idea. In the three places that rewrite a line with Regex.Replace, the variable named key actually holds the pattern "key=([^,]*),?" or "value=([^,]*),?". Calling it pattern also avoids confusion with the key= text it matches. lastForwardSlashIndex is found with Path.DirectorySeparatorChar, so lastSeparatorIndex is more accurate. In the setting rewrite, modifiedLine holds the old tail after value=, the text being replaced, not the result, so oldValue fits better. usIndex there is just the index of value=, so it becomes valueIndex. Both if blocks may use valueIndex and oldValue because they are sibling scopes that do not enclose each other.

The process that runs the batch script is called adbProcess, but it runs cmd.exe /c on a .bat file, so batProcess is right. Its FileInfo local is also named fileInfo, which shadows the class field of the same name. Renaming it to batFileInfo removes the shadowing. Every use inside that block refers to the local, so nothing changes in what it resolves to. The COPYDATASTRUCT locals in both the receiver and the sender become copyData. The cbData arithmetic (byte count plus one) and the message number 74 stay the same.

I considered going further. I could merge the two branches that set PrdFileName, UpdFileName and CdpFileName identically, or factor out the repeated Regex.Replace rewrite. I'm leaving those alone so this stays a rename with no behavior risk. The comments that describe the behavior still hold, so they can stay.

To check it, the project has to build with no reference to UpdFileName2 left. After that, the batch script generated for a given DCF file should match the old script byte for byte in both dcf_file_en states and with ecf_file both set and clear. The config.setting output for the port, firmware path, ConfigEnable and bt_name edits should also match exactly.